The catchment-area type enums use different, inconsistent names for the same kinds of area. The base enum calls them EF and HF but also TW_Einzugsflaeche, and the extended enum uses long names. Call sites have drifted into referring to several different names for the same type. I want one short, consistent naming across both enums and every caller, so each area type is referred to the same way everywhere.

In the Thiessen polygon builder, the code that stores a result checks whether `typ` is one of three extended catchment types: Haltungsflaeche, Einzugsflaeche or TwEinzugsflaeche. If it is, the code builds a `GipsEinzugsflaecheDO` and sets `IsEinzugsflaeche`, `IsHaltungsflaeche` and `IsTwEinzugsflaeche` from the exact type. Any other type falls to the plot branch. Meanwhile `EGipsEinzugsflaechenTyp` already uses EF and HF, but TW_Einzugsflaeche for the third type. The menu commands and the layer dialog refer to yet other spellings, such as HaltungsflaecheBerechnet, TeilweiseHaltungsflaeche and EinzugsflaecheTochterwolke. As a result, nobody can tell at a glance which member is meant, and the names have probably stopped matching what the enums actually declare.

I'll settle on EF, HF and TwEF in both enums, and Flurstueck in the extended one, then update every reference. I'm renaming rather than adding alias members, because aliases would keep the confusion alive. Behaviour here must not change: the same three types take the catchment branch, each sets only its own flag, and `HaltungRef` is still resolved only when `withAssignment` is set. One thing still needs a look: whether any enum value is persisted or parsed by name, for example in settings or serialized data, since a rename would break that. A test should pin down that each of EF, HF and TwEF sets exactly its own flag, and that the Flurstueck types go to the plot branch.